Two calculations misbehave. The consolidation step query throws when a reading in consolidation2 has no time or vertical dial value, so one blank cell stops the whole step. The strain check that decides whether the 0.15 strain point is used compares the wrong quantity. Blank readings should be tolerated, and the 0.15 point used only when the test actually reaches that strain.

The consolidation query reads "t" and "verticaldialread" with Field<double>, which throws on a null cell. That is probably how a half-filled row in consolidation2 breaks the step. Reading both as double? lets the query finish. I still need to check how query3, whose columns are typed double, takes in a null value, and whether later fitting skips those rows or gets a DBNull. The sibling consolidation code should get the same nullable read so the two stay consistent.

In the strain code, LTD is sorted by "epsilon" ascending, and terminus takes the last row. That row is the largest strain, but the value read is "sigma". So the at-least-0.15 check compares a stress to a strain limit. Reading "epsilon" from that same row is the fix; re-sorting or taking a max is not needed. A test should cover data ending below 0.15 strain, data ending above it, and a consolidation step with a blank reading.